The game's input handler cannot be used yet. Nearly every method, including the per-frame update the game calls, selection, dialog closing, cursor mode and all the camera helpers, throws an "unwritten" exception. So a running game, including the headless one our save/load and autosave tests drive frame by frame, fails as soon as input is polled or something is selected. These methods need real behaviour. The turn hotkeys (end turn, next, undo) should work in the local human player's action phase. Selecting units, cities and tiles should show the right panel. The camera should be able to look at a location and map viewport points to the ground.

Right now every method I care about in AInputHandler throws NotImplementedException with an "unwritten" message: UpdateInput, IsInputLocked, GetHotkey, SetSelection, ClearSelection, UpdateFromDestroyedEntity, DoCitySelection, DoIdleCheck, CloseAllDialogs, the cursor mode setters and the camera helpers. UpdateInput is meant to run each frame from AGame.Update, so a game that runs frames can go no further than the first poll. Anything that selects or frees an entity hits the exceptions too.

For UpdateInput I keep the gate narrow. It returns early when there is no game or current player, when text is being edited, or when IsInputLocked is true. It also returns outside cPhasePlayerAction and when the current player is not PT_Human. IsInputLocked is true while a game is loading or while AGame.Instance.ViewFrozen holds, which covers the hotseat hand-over. After the gate, only one hotkey acts per frame: end turn first, then do-next, then undo. Undo goes through ACommandManager only when the visualized player's undo manager says it can potentially undo. I also return if the hotkey manager is null. GetHotkey simply asks the hotkey manager's key pair whether its key is held.

Selection is the largest piece. SetSelection can close dialogs first, then un-flags the old selectable unless it is the one being selected again. A null selection goes to ClearSelection, hides the army panel and clears the UI's selected item. Otherwise I set SelectedEntity, and SelectedLocation becomes the entity's current location or, failing that, the selectable's own ALocation. The camera looks there unless the zoom is skipped. A character opens the army panel. A city tile sets the region info panel to its city. Any other entity fills and shows the tile info panel. A selectable with no entity hides that panel when closeInfopanel is set. UpdateFromDestroyedEntity drops the mouse-over and controlled objects if they belong to the entity, and clears the selection if that entity was selected, without sound or closing menus. DoCitySelection selects the tile when it has an ASelectable. Without one it sets the fields directly and moves the camera, then opens the city view on the requested tab. DoIdleCheck refreshes the selection panels and the next-turn button only once the selected army is no longer idle.

The camera has no real projection headless, so I keep the math simple and deterministic rather than interpolating. CameraLookAt keeps the camera's current offset from the ground point it looks at. If the camera barely points down (forward.y not below -0.01), it keeps just its height. GetWorldPosFromViewport shifts the start point across the camera's right and up axes by screen size, casts along forward to height 0, and falls back to a flat point when forward is nearly horizontal. TempJumpGameCamera reuses it with the viewport centre. GetZoomPercent needs camera height bounds, so I add public minimum and maximum heights (10 and 60) and take an inverse lerp. GetDefaultCameraInterpolationTime scales cCameraStandardInterpolationTime by the UI animation scalar.

For the cursor, SetCursorMode clears the build-improvement type when going back to CM_Normal. The hover prefab setter destroys the old hover object, loads the new one from Resources, logs a warning when the prefab is missing, and treats an empty name as removal only. That needs a hidden public field to hold the object. CloseAllDialogs walks every ADialogBase and closes the open ones. I still need to check that IsDialogOpen and CloseDialog behave headless.

Tests should pin the gating: no hotkey effect while loading, while frozen, for the AI, or outside the action phase. They should check that selecting a character, a city tile and a plain tile opens the matching panel, and that destroying the selected entity clears the selection. For the camera, they should check that CameraLookAt keeps height and angle and that GetZoomPercent is 0 and 1 at the bounds. The save/load tests running full frames also cover UpdateInput.